Particle effects attached to the particle culling behaviour do not react to the main camera when the scene has no camera assigned to the component. The camera should be found at run time, and effects should pause when their sphere leaves the camera's view and play again when it returns. Otherwise off-screen effects keep costing work.

The culling component holds a target ParticleSystem, a cullRadius, a cullDistance and an m_MainCamera field. When that field is null, as in a scene that keeps no camera reference, it probably never works out visibility, so the effect just keeps its current state. I want it to fall back to Camera.main, meaning the object tagged "MainCamera", and then test the sphere at the object's position, sized by cullRadius, against that camera's view. Depending on the result it calls Play or Pause on the target. Looking the camera up at run time fits scenes that spawn their camera later. I still need to check whether the lookup should repeat each frame until a camera exists, and whether a transform change alone should trigger a re-check without waiting for any extra event.

The test should pin down three frames. First, a camera at the origin with the effect 10 units ahead, which must be playing. Then the camera turned 180 degrees, which must be paused. Then turned 30 degrees, with the sphere still in view, which must be playing again. The last case confirms that resuming works and that an off-axis view still counts as visible.